Printing a work order does not work when Service Manager runs under Mono on Linux. The temp PDF path is built with Windows backslashes, and the shell "PRINT" start of the PDF fails. Printing should work on Linux and behave the same as before on Windows.

Right now the print path comes from Application.ExecutablePath. The code cuts it at the last "\\" and then appends "\\xPrint\\temp.pdf". On Linux the executable path has no backslashes, so LastIndexOf returns -1 and the Remove call breaks. I'll split on Path.DirectorySeparatorChar and build the rest with Path.Combine, so each platform gets its own separator.

The second problem is Process.Start with UseShellExecute on the PDF. Mono 6.8 finds xdg-open for a shell start of a document but never actually runs it. Both Process.Start call sites should go through one small adapter. On anything but Unix it returns the start info unchanged. On Unix it runs xdg-open directly, passing the quoted file name plus the existing arguments, with UseShellExecute off. Keeping the adapter separate leaves the Windows path exactly as it is.

The PDF writer side also needs a look. The library probably leaves the FileStream open after doc.Close, so a second print would find temp.pdf still in use. That stream has to be closed explicitly.

Tests should cover three things: the combined path on both separators, the adapter returning the same object off Unix, and two prints in a row.